In the attachment template, the bill-detail grid ("ggBillDetail") forgets any layout changes the user makes, such as column widths, order or visibility, so users have to redo them every session. The grid should keep and restore its layout under a stable, shared key.

The template builds ggBillDetail as a GSPDBGrid with a name, fill docking, an owner and dsBillDetail as its data source, but sets no persistence key. That is probably why the grid's layout is never saved or restored, while other grids that carry a key keep theirs. I need to check how GSPDBGrid uses PersistentValue, whether it is simply a storage key or whether empty means "don't persist".

The smallest fix is to set PersistentValue right in the object initializer, next to the other properties. I'll use the fixed string "FJ.GSF", not a key built from the module or form name. This grid shows attachments (the add action is labelled 增加附件), so every module based on this template should share one attachment-grid layout. If some consumer turns out to need its own layout, it can still override the property. Nothing else in the file needs to change.

To test it, adjust the columns, reopen the form and confirm the layout comes back. Then open a second module that uses the template and confirm it picks up the same saved layout.